The article export query in piu_Pririfen still picks EAN and external codes through its own local `CodeType` enum. The project is moving to the shared code-type definitions in DalvaFen, so this query should use those instead. The join must still find the same EAN barcode and external code for each article, so supplier exports keep their code columns filled.

Today the query joins `critcode` to `code` twice. The alias c1 is filtered on `c1.type` equal to `(int)CodeType.EAN`, and c2 on `(int)CodeType.externe`. Both values are put into the SQL text as quoted integers. The problem is that the local `CodeType` enum duplicates what DalvaFen already defines as `TTypeDeCode`. With the shared parts being consolidated, the local enum is a second source of truth that can drift from it. I'll point both joins at `DalvaFen.TTypeDeCode`: `EAN13` for c1, and the member called `CodeBizarre` for c2. That name is unclear, so before relying on it I need to confirm it really is the external-code type.

The `(int)` cast and the rest of the string formatting stay the same. What really matters is that each member's integer value equals the one the old enum member produced. Otherwise the LEFT JOINs quietly return nulls instead of failing. I should also check for any other use of `CodeType` before it can go. A test should build the query for a known configuration and check that the c1 and c2 type literals are unchanged. Ideally it also checks, against sample data, that an article's EAN and external codes still come back.